The app cannot be started on the desktop host that the new tests use, because the connection-settings view models refer to the settings helpers in a way that no longer resolves to one type. I want the connection page to load saved values, save edits and run the heartbeat check exactly as before, so a first-start test can drive it and confirm the error message and stored settings.

These view models read the stored IP and port through SettingsHelpers.Ip() and Port(), write them with SaveSetting under "DataServiceIp" and "DataServicePort", and build the heartbeat URL from BaseAddress() plus "utilities/heartbeat". The bare name SettingsHelpers is probably ambiguous now: another SettingsHelpers exists elsewhere, one that exposes ErrorLog. Inside LanviVel.ViewModels the bare name can bind to the wrong type or fail to compile. Qualifying each call as Utilities.SettingsHelpers fixes that at the call site. A using alias would also work, but it hides which helper is meant and could clash with other files. Renaming either class would touch far more code.

The behaviour should not change. Trim still throws on a null field and the catch logs it, and the base address still has to end with a separator. The other connection view model needs the same qualification. It also has to compare ServiceCheck() against ConnectivityHelpers.ServiceCheckResult.ok, and ButtonSettingsInfo's WriteErrorLog call needs the new argument names. A test should start the app with a fresh preferences file and save 127.0.0.1 with a port nothing listens on. It should then check that the connection page appears first, that the connection error is shown, and that DataServiceIp is persisted.